The test suite forces every test in the assembly to run one after another, which slows it down and hides whether the tests really depend on each other. The aim is normal xUnit parallelism across test classes. Separately, the click test only checks the first level, so a handler that ignores which button was clicked could still pass. It should prove that clicking a later, unlocked level plays that level.

The assembly-level CollectionBehavior attribute with DisableTestParallelization turns off xUnit's parallelism for everything. I want to drop it. Tests inside GameTests stay in one collection and still run one after another, so its constructor calling PlayerPrefs.DeleteAll keeps working there. Any other test class that touches PlayerPrefs, Scenes or HttpClient.DefaultProxy could now overlap with these tests, though, and that still needs a look. The update-check test starts a stub server and sets a global proxy. While I'm in it, I'm folding the port read straight into the WebProxy construction. Its behaviour stays the same: it still reads the last word of the server's first output line.

ClickPlaysItsOwnLevelAndLockedTakesNone currently clicks index 0 and expects "level 0". That is the value a handler would produce if it always defaulted to the first level, so the test is weak. I'll set PlayerPrefs "level1_2" to 1, which probably unlocks the third button, then click index 2 and expect "click on 3: sound True, level 2, PlayScene". That pins down that the index passes through to the played level. The locked-click check on index 1, which stays in LevelScene, stays as it is.